Three member-placement problems need fixing in the Revit import. First, a sloped beam's start and end offsets come out swapped, so the wrong end is raised. Second, setting a member's orientation angle adds the new angle to whatever is already there, so a second import drifts instead of landing on the requested value. Third, rotating a vertical column that is not at the model origin moves it off its insertion point. Imported geometry must match the source model. The member tests should catch all three, because today some of them assert the wrong behaviour.

The beam test builds a beam from z=12 to z=23 on a level at elevation 10. It currently expects the END1 elevation to be 2 and END0 to be 3. Revit's END0 is the start of the member and END1 is the end, so those expectations describe the bug rather than the intent. In RevitUtil, the framing setup reads STRUCTURAL_BEAM_END1_ELEVATION into cStartOffsetValue and END0 into cEndOffsetValue. I'll swap those two lookups so the start offset goes to END0. Then the test should expect 2 on END0 and 3 on END1. The existing check that the second end sits at (20, 0, 23) stays as it is. The helper probably goes through that same creation path, which is worth confirming.

For orientation, UpdateOrientation converts dBeta to radians and compares it with the parameter's current value. When they differ, it does `newAngle += value` before setting the parameter. The first call from zero hides this, and the test only sets 30 and then 30 again, which correctly reports no change. I'll drop the accumulation so the parameter receives exactly the requested angle. The test should then set 50 after 30 and read back 50, not 80. The later read-only case, where setting a locked parameter fails, must leave the value untouched, so its expectation moves from 30 to 50.

The column rotation builds its axis with NewLineBound(origin, axis), where axis is (0,0,1). That makes a line from the column's point to the absolute point (0,0,1), not a vertical line through the column. It only works when the column sits on the global Z axis. That is exactly where the test puts it, which is why the bug never showed. Using origin + axis gives a vertical line through the insertion point. The rotation-delta logic (`newAngle -= angle`) can stay as it is; only the axis is wrong. To pin this down, I'll move the test column to (3, 4, 0)–(3, 4, 10). After the 45° update, it should still read 45 for the orientation and 135 for the adjusted beta. It should also assert that its LocationPoint is still (3, 4, 0). A small adjustment that should be rejected still needs to return false.

A few other spots need attention while I'm in RevitUtil. The plane-normal check returns true whenever any normalised component exceeds the threshold, which is effectively always. It should require a real vertical component plus a horizontal one, using the tolerance. Shared parameter definitions are also created without the GUID the caller supplies. A later lookup by GUID then misses, and the parameter gets created again. Passing strGuid to Definitions.Create fixes that, and the shared-parameter test can check the lookup by GUID and that a second create returns false. The grid test should also cover a zero-length line returning Nothing.

The slanted column keeps its existing 60° round-trip, which goes through the parameter path rather than the point rotation. A single write from zero does not confirm the non-accumulating write for columns, since the first call from zero hides the accumulation.